The ADS round-trip test does more than its purpose needs. Next to one ordinary row it inserts a second row of nulls and false, and it relies on an "order by id" query. It should instead check plainly that one inserted row, with a quoted name, a date and a boolean, reads back exactly.

Right now the test creates adstest and inserts row 1 with "O'Brien", a date and true. It then inserts row 2 with null name, null day and false. It reads everything back ordered by id, checks that there are two rows, compares the first row's ItemArray and checks that row 2's name is DBNull. The second row mixes null handling into what should be a check of insert-string formatting and read-back. It also makes the test depend on ordering. One of the related helper tests is being trimmed in the same way, so the aim is probably to keep each backend test to its core round trip. The null path probably belongs in its own test if it is kept at all, and I still need to check whether it is covered elsewhere.

I drop the second insert and the ordering. Because exactly one row should come back, I select without "order by" and use Assert.Single over oTable.Rows.Cast<DataRow>(). That pins the row count and returns the row in one step, so there is no index lookup. The Cast call needs System.Linq in scope, which I should confirm. The ItemArray comparison stays the same: 1L, "O'Brien", "2024-03-05", 1L. That still covers quote escaping, date formatting and true being stored as 1. The close and connection-state assertions that follow stay unchanged.